The weekly flash gives wrong numbers in two calendar cases. In a year that starts on a Sunday, such as 2023, a requested week number does not map cleanly to its Monday-to-Sunday dates. Week 10 of 2023 should cover exactly 6 to 12 March. Also, when a week crosses into the next month, month-to-date should cover the whole starting month, but sales on that month's last day are dropped. For week 9 of 2023, 28 February goes missing. Both cases should report correctly, because the flash is read as the trading record for the week and month.

GetFlash turns a year and week number into a period that starts from YearWeekDayToDateTime(year, week, DayOfWeek.Monday). It then builds month-to-date from that period's StrictFrom and StrictTo. If both fall in one month, To is the week's last day. If the week crosses into the next month, To is DaysInMonth of the starting month, and it is built as a plain date at midnight. The period end appears to be treated as a boundary rather than an inclusive whole day, so any fact dated on that last day falls outside. That is probably why 28 February disappears for week 9 of 2023. The week start also needs a fix in the same method for years whose 1 January is a Sunday, because the week number currently maps to the wrong dates. I still need to check exactly how YearWeekDayToDateTime counts the first partial week there.

For the month end, I do not want a separate adjustment at each call site. I will build To as the 1st of the month plus a day count. In the whole-month case that count is DaysInMonth, which lands at midnight on the 1st of the next month and so keeps the last day. In the inside-month case the count is StrictTo.Day - 1, which lands on the same date as before, so existing results there stay the same. Last year's month-to-date is built in the same two places, and both must change together so the comparison stays like for like.

The tests need a way to ask for a week other than the fixed 2019 one. I will give the Flash helper optional year and week parameters that default to 2019 and Week, so existing callers stay unchanged. I will add three 2023 facts with distinct values: 1 on Monday 6 March, 2 on Sunday 12 March, and 4 on Tuesday 28 February. These dates sit far from the 2019 Monday fixtures, so they should not disturb existing totals, although the suites that sum all facts are worth a quick look. I will also make MondayWeeks internal so the summary tests can run under the en-GB week rule.

The new test should pin down two results. Week 10 of 2023 should report a week actual of exactly 3. That proves both Monday and Sunday are included and that 28 February is not. Week 9, which crosses from February into March, should report a month-to-date of exactly 4. That proves 28 February is kept and that the March facts are excluded.